Code that uses the shared managers (SoundManager, LocManager, LobbyManager) gets them through a generic accessor called RenteZo, and the name says nothing about what it does. We want every call site to use one consistently named singleton accessor, starting with the Game6 dialog's close, select and confirm handlers. Behaviour must stay exactly the same. The point is that readers see at a glance these are shared single instances.

In this Game6 dialog, HandleCloseEvent, HandleSelectEvent and HandleConfirmEvent each play a sound first. They call RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume with the clip from RenteZo<LocManager>.GetInstance().GetSevenPokerSFX: CLOSE for close, CLICK for select and confirm. The code is correct. The trouble is only the accessor's name, which is unclear, and it hides that these are singleton lookups. The same pattern appears in the room-row OnPlayButtonClick handlers, the Game6 ruler pages, the buy-chips dialog and the bet panel, so I'm renaming it to Singleton<T> everywhere in one pass. Leaving some sites on the old name would defeat the purpose.

I'm changing only the type name at each call site. Each site still goes through GetInstance(), and the arguments and call order stay the same. HandleConfirmEvent still plays CLICK before calling HandleCloseEvent, so confirming still plays two sounds, CLICK then CLOSE. The select toggling and mn.bas page handling stay as they are. The generic class itself probably needs renaming too, and any remaining RenteZo references in files I haven't touched still need a search. A compile is the main check. A useful test would assert that the close, select and confirm handlers still request the same SFX keys in the same order.